Once an achievement's first level is completed, pushing its progress past the second level's goal should fire completion for that second level too. The current achievement test only covers level 1, so later levels are unchecked and could silently go unrewarded.

The achievement test already drives the kill achievement past its level-1 goal. It then asserts that the completion handler received the level-1 `AchivementLevelInfo` and that the alarm popup shows `GetAchivementDesc(kill.id, 1)`. Nothing checks what happens after that. So if the helper fails to move to the next level, or keeps comparing against level 1, no test notices. I haven't confirmed in the helper code how the current level is tracked after a completion, so that still needs a look. The gap is probably there.

Rather than write a separate test, I'll extend this one. I fetch `GetAchivementLevelInfo(kill.id, 2)`, set `kill.value` to one more than its goal, and assert that `completed` is the same instance as `goal2`. Using reference identity pins the exact level object. Setting the value directly probably triggers the check, just as it did for level 1. If it doesn't, the helper needs fixing so later levels are evaluated.